Two identifiers in the Ctr4Lv code are misspelled. The error-code constant for a bad container ID length is spelled "LENGHT", and a local variable for the gap between measurement rows is spelled "timceDiff". They make the code harder to read and search, and the constant's misspelling is likely to spread to anywhere else that uses it. Both names should be spelled correctly. The error code value and all behaviour must stay exactly as they are.

The private constant for error code 90, returned when ContainerID is null, empty, shorter than 10 or longer than 11 characters, carries the typo LENGHT. I'm renaming it to the correct spelling and leaving the value at 90, so callers that check the numeric result see no difference. Because it is private, its uses should be limited to this class. The validation return is one, and I should search the file for any others. No other files change alongside, since a private constant cannot be used outside this class. I'm keeping the constant and giving it a correct name rather than inlining the number, because the named error codes in the region exist for readability.

The local timceDiff holds measDate minus ctrReport.EndTime. It is compared, as whole minutes, against the section's TimeInterval duration to decide whether a row starts a new section via goToNext. Renaming it to timeDiff touches only its declaration and that comparison, and the integer truncation and Duration() call stay untouched. No test should need to change. Any tests that pin an ID of 9 or 12 characters to result 90, and rows at a different minute gap to splitting sections, should still pass unchanged, which confirms the renames are purely cosmetic.